Tidy up redundant casts and misleading names in the framing dimensioning UI. The collapse/expand handlers wrap the button's XamlImage content in an extra FrameworkElement cast. The views reach the view model back through DataContext with an `as` cast. A backing field's name suggests "enabled" for a read-only flag. None of this changes behaviour, but it obscures intent for readers.

In this view, the collapse button handling and the toggle handler take the button's Content, apply `as Wpf.Styles.Controls.XamlImage`, then cast the result to FrameworkElement before calling SetResourceReference with Control.TemplateProperty and the "Icon_ArrowsRight" or "Icon_ArrowsLeft" key. Both branches of the toggle do this, and so does the code that handles btnCollapse. SetResourceReference is a FrameworkElement method. XamlImage takes TemplateProperty, so it is probably a Control and the outer cast adds nothing. I drop the cast and keep the `as` expression, so the call chain reads straight. One edge case stays as it is: if Content isn't a XamlImage, the `as` yields null, and the call throws a NullReferenceException either way.

The same cleanup fits the other view constructors. They subscribe to Close through `(DataContext as ...ViewModel)` after assigning the `viewModel` parameter, so I can subscribe on `viewModel` directly. In VisibilityVM, the field behind IsMainGeomentryFrontReadOnly is named _isMainGeomentryFrontEnabled, and renaming it to match the property removes the contradiction. No behaviour changes, so the existing UI checks should still show the arrow icon and width toggling correctly.